Every request/reply routine in the CNC network library decides whether a controller reply is usable by comparing the byte count from a single stream read against a bare 18. The number is repeated at each read site in several classes, so its meaning is unclear and changing it means hunting through every file and risking a miss. I want that threshold to have one named definition that all these routines share. Behaviour must stay the same: replies of 18 bytes or fewer are still rejected the way they are now, and longer replies are still parsed.

Today each command path writes a packet built by MakePacket, then calls NetStream.Read (or TCP_NetStream.Read) into a 4000-byte buffer and tests the returned count against 18. In this file and some of the others the test is "> 18" and guards a call to ParsePacket. In one other class it is written the other way round, "<= 18", and sets iRet to -9 or breaks out of a fragment loop. The same literal also shows up in the inner loops that gather multi-packet downloads and uploads, and in the final read that picks up the result after the last fragment.

The trouble is that nothing ties these sites together. A reader has to infer from nearby comments, such as "too short to hold a header", what 18 stands for. If the header layout ever changes, someone has to find every copy, including the inverted ones, and a single missed site would quietly accept or reject replies differently from the rest. That is the need: one name for the minimum reply size, used everywhere.

I'll add a constant, MinPacketSize, set to 18, and define it once where every class doing these reads can reach it. I still need to check where the classes share a base type or common helper so that one definition covers them all, rather than a copy in each file. I'm keeping the comparison operators exactly as they are: each "> 18" becomes "> MinPacketSize" and each "<= 18" becomes "<= MinPacketSize". I'm not folding the check into a shared read-and-validate helper, even though the repeated Read-then-ParsePacket pattern invites it. The sites differ in what they do on failure (some report -9, some break, some just skip), and pulling those apart is a larger change than naming a number.

The boundary has to stay put. A reply of exactly 18 bytes must still fail the check and a 19-byte reply must still pass, so the value must be 18 and the strict/non-strict operators must not be swapped at any site. Zero from a closed connection still falls into the failure branch, as the comments already say. The existing caveats stay as they are too: a single Read is treated as the whole reply, so a reply split across TCP segments is parsed from its first part only. Replies over 4000 bytes would be split across reads. The 4000 buffer size is a separate literal, and I'm leaving it alone here.

Beyond the files I'm touching, other classes probably repeat the same Read-and-compare pattern, so I need to search the whole project for Read calls compared against 18 and convert every one. Otherwise the naming is only half done. Several comments spell out "18 bytes or fewer". They stay true while the value is 18, but they should be checked so they don't drift if the constant changes later.

A test should pin down the boundary through a fake stream. An 18-byte reply must take the failure path (iRet -9 where that applies, no ParsePacket call elsewhere). A 19-byte well-formed reply must be parsed. A zero-byte read must fail. It's worth running this against at least one single-reply command and one multi-fragment loop, so that both the outer check and the inner loop checks are covered.